The HUD's menu button during a quick race doesn't leave the race cleanly. The game should come back to the main menu with the garage's featured kart showing, and from there a new quick race should start and finish as normal.

In the gameplay view controller, MenuButtonCallback goes straight to Wireframe.PresentPageViewController and then PresentMainMenu. Unlike the normal end-of-race path, it never runs OnDismiss, so the race's own teardown is probably skipped. That likely leaves race state in place that gets in the way of the garage's featured kart spawning and of the next race starting. The fix is to call OnDismiss first, before the page transition. That way the menu button reuses the existing dismissal logic and doesn't need its own copy of the cleanup.

A test should start a quick race and wait for GameplayViewController, then press OnMenuButton on the GameplayView. Next it waits, with a limit of 10, until MainMenuViewController is current and some GarageFeaturedKartSpawnPoint has a child. Last, it starts another quick race and runs it through to the main menu with the existing RunRace and NextToMainMenu helpers.